The mesh class has small readability problems that slow down anyone reading or maintaining it. There is a type alias at the top of the file that nothing uses. Several local variables have vague or misleading names. Some code takes roundabout steps, such as declaring a typed null only to return it, or storing a result in a temporary just to return it. I want these cleaned up so the code reads clearly. Behaviour, output files and the public methods must stay exactly the same.

This is a behaviour-preserving tidy-up. The `Transformation` alias for `Geometry.Transform3D` sits among the usings. It is probably unused in this file, and since no other file changes alongside it, I need to confirm that with a search before dropping it. If anything refers to `Transformation`, the build will fail right away, which makes the check cheap.

The other problems are local names and roundabout steps:

- `getVertices` collects points into a list named `Q`. I will call it `vertices`.
- In the VTK export, the value `4 * getNrTriangles()` is named `factor` and passed to `VTKFile.writeVTK`. The comment above it says it is four ints per triangle: the count 3 followed by three indices. It is really the total number of ints in the cell list, so even `numEdges` is not exact. Still, it says more than `factor`, so I will use it. I am changing only the local name, not the value, so the written file stays byte-for-byte the same.
- In the duplicate `nrInFile` check, a typed `List<IndexedVertexTriangle>` null is declared just to be returned. A plain `return null` does the same thing, because the method's return type fixes the type.
- The edge length helper builds a vector called `len`, subtracts `v1`, stores the length in `retVal`, then returns it. I will rename the vector to `edge` and return `Length()` directly. The subtraction order is unchanged, and the length does not depend on direction anyway.

I am not touching any public signature or logic, so callers should be unaffected. The existing tests on vertex retrieval, VTK round-trips, duplicate triangle detection and edge lengths should pass unchanged. If anything is worth pinning down, it is that a saved VTK file is identical before and after this change.